The tutorial tests check that a thrown grenade spares the host and the far bot, but nothing checks what a grenade does to the host when it goes off close to him. We need a test where the host throws a frag grenade a short way ahead of himself, so that he stands inside its blast but outside the inner ring. The test should confirm that he takes the outer-ring share of the damage, and takes it only once. That matters because a self-hit that is double-counted or missed entirely would go unnoticed today.

Today the grenade test in the tutorial aims the throw inline. It presses the fire button and finds the "GrenedePath(Clone)" object's end mark through its GameObjectInventory slot 1. Then it runs eight passes that measure how far past the target the mark lies and tilt the battle camera vertically by that amount times 0.7 over the camera's sensitivity. Finally it records the mark's position and releases. All of that depends on one scenario: aiming so that the mark falls 1.5 m short of the near bot.

I now want a second scenario, a grenade landing about 5.5 m ahead of the host, which should damage the host himself. Copying the whole aiming loop would duplicate fiddly camera code. So I'll pull it into a static helper. The helper takes a function from the mark's position to an "overshoot" value and returns where the mark ended up. The existing test then passes its near-bot distance formula as a lambda, and the new test passes distance-to-host minus 5.5. One subtlety is ordering. The old code read the mark position before sending the button-up, and the helper reads it after. Since no Play step runs between the two, the mark should not have moved, but I'll keep that in mind if the first test's assertions start to wobble.

The new test picks up item 19001, switches to weapon slot 4, and steps until the current slot index is 4 before throwing. After throwing it plays 45 frames and finds the grenade as the one non-kinematic Rigidbody, the same trick the existing test uses. It measures the distance from the host's footPosition to the grenade. I'd rather compute the expected damage from the real landing spot than trust my 5.5 m target, because the camera loop only converges approximately and the grenade may roll.

The damage formula should match the Grenade config read from StaticDataManager. It takes full Damage reduced by MaxDecayRatio scaled by how far the distance sits between InnerDamageRadius and ExplodeRadius, rounded to an int. The server code should still get a look to confirm it uses footPosition, or something close to it, as the reference point. That is why the tolerance is ±2 HP. To keep the check meaningful, I first assert that the distance lies between InnerDamageRadius + 1 and ExplodeRadius − 0.5. If the throw lands inside the inner ring or outside the blast, the test fails clearly instead of checking a degenerate case.

For "once", I step until the remote host hp drops below the starting value. Then I play five more frames and assert that the hp sits within the tolerance of a single hit. A double application would push it a full damage amount lower and fall outside the range. The existing test's other assertions (the explosion timing against lifeTime, and the host and far bot keeping their hp) stay as they are.

What the new test pins down is that a self-inflicted outer-ring hit lands at all, matches the decay formula, and is applied a single time.